The PvP test server only lets the player attack. A rival never attacks back, so the defense side of async PvP cannot be exercised end to end. The new-history count and the defense history stay empty, and a revenge match has nothing to point at. I want the fake server to be able to stage a rival's attack on the player's defense team. That attack should cost the player victory points, show up as new history with revenge available, and accept exactly one revenge match whose outcome is recorded. Without this, the history and revenge flows go untested.

The existing match-end test drives fights through a local `Fight` helper. It calls `pvp.StartMatch(rival, new BlackcombPartyDTO(), null)` and then `EndMatch` with the chosen outcome. It checks that victory points move, that coins are paid on a win, that the attack count goes up and that the attack log reads Win, Lose. The third argument to `StartMatch` is always null. That argument is probably the revenge report id, and nothing the server produces today could fill it, because the fake server has no notion of being attacked.

I plan to give the test server an operation that has a rival attack the player's defense. It would be something like `session.Server.Attack(rival, outcome)`, returning a handle for that defense so a test can later read which outcome the revenge ended with. The handle is a small `Defense` type with a `Revenge` property. I prefer it to digging through server state because the test stays direct. On the server side the staged attack has to lower the player's victory points when the defense is lost. It also has to count toward `GetNewHistoryCount` and appear in `GetDefenseHistory` as an `AsyncPVPAttackerDTO` carrying the attacker's userId, the `defenseMatchOutcome`, `revengeAvailability` and a `matchzReportInstanceID`. `StartMatch` must accept that report id as a revenge target, and `EndMatch` must write the outcome back onto the defense and clear revenge availability so only one revenge is allowed. The server handlers for history and start-match probably need a look to confirm they read this state.

I extend `Fight` with an optional `long? revenge` passed straight to `StartMatch`, which leaves the existing calls unchanged. The outcome is expressed from the player's side, so a lost defense reads Lose. I need to confirm the server uses that convention.

The test should pin down several things after the staged attack. Victory points drop below the last `lost.newVP`. The new-history count is exactly 1. The defense history holds a single entry matching (rival, Lose, true). A winning fight that uses the entry's report id records Win on the defense. I also add a short comment above the test describing both flows.